The SGML engine is full of noisy casts, such as `(SName)"."`, `(SName)((Object)x).ToString()` and `(SgmlNodeType)SgmlNodeType.X`, and it repeats the magic number 16384 wherever a stream is wrapped. This makes the code hard to read and leaves the buffer size easy to get out of sync. The wanted outcome is plain assignments and one shared buffer size that the library and the tests both use.

Right now the document constructor builds its synthetic "." root with an explicit `(SName)` cast. The plain-text load path sets `node.Name` through `(SName)((Object)DName.PCData).ToString()`, which boxes to object just to call ToString. Loading a byte stream hard-codes 16384 as the SgmlStream buffer size. The same patterns show up in RootElementValidator, the assembler, the URL resolver and the tests. The casts are probably there because SName used to need explicit conversion from string. If SName takes a string implicitly, or Name takes strings, they are redundant, and I need to check which of the two is the case before dropping them. Either way, calling ToString directly on DName is enough.

I'll give SgmlStream a public `BufferSize` constant holding 16384. All construction sites use it, so the value and behaviour stay exactly the same. I'll keep the explicit buffer parameter rather than making it a default, because the existing call sites already pass one. Once the casts are gone, RootElementValidator no longer needs `using System`. The existing tests, encoding detection and end-of-stream reads included, should keep passing with only their casts and buffer-size arguments rewritten, which confirms nothing moved.